The hotkey setup code that fills the playback, property view, direct-recording and general hotkey tables is cluttered with casts that do nothing. Every command object is cast to GUIHotkeyInfo and then stored in a variable that gets cast again when added, and every key stroke is cast to object before it goes into a table. This noise makes the long command switches hard to read and review. I want these redundant casts gone so the mapping from command ID to handler class reads cleanly, with hotkey registration behaving exactly as it does now.

The code walks the configured keyboard commands. For each one it switches on uiName to create a handler such as PlayStop, Record or NewDictation, and stores it in gui. When gui is not null, it adds the handler to playbackTable, directRecordingTable or generalTable keyed by uiStorake, then calls SetHotkey with that stroke cast to Keys. In the PropertyView branch gui is declared as object, and the Add calls still cast gui to GUIHotkeyInfo. So gui is probably an object variable in the other branches too. Each creation site casts the new instance to GUIHotkeyInfo only for the result to be widened back to object, and the later cast at Add is the one that matters. The (object) cast on uiStorake only spells out a boxing conversion the compiler already does when the table takes object keys.

My plan is to drop the cast at every creation site and the (object) cast on every key. I keep the single (GUIHotkeyInfo) cast at each Add, and I leave the (Keys) cast in SetHotkey alone. I could go further and retype gui as GUIHotkeyInfo so the cast at Add disappears as well. That would touch each branch's declaration and reach past a pure cleanup, so I am leaving the variable type as it is.

I need to be clear about one subtle point. A cast from a concrete class to GUIHotkeyInfo is checked at compile time, so the current creation-site casts also assert that each handler derives from GUIHotkeyInfo. Once they are gone, that assertion only happens at runtime through the cast in Add. Every handler here presumably already derives from GUIHotkeyInfo, since the code compiles and runs today. A future handler that doesn't would now fail with an InvalidCastException at Add instead of a build error. I accept that for readability, and it is one more reason retyping gui could be worth doing later.

On the keys, removing (object) matters only if the table's Add accepts object, which I think is likely, probably a Hashtable. I need to check each table's declared type. If one were a generic dictionary, the old (object) cast would not have compiled, so this is probably fine. Boxing the same value gives an equal key either way, so lookups in ExcuteHotKey still find the same entries.

Everything else stays the same. Commands not listed in a switch are still skipped because gui stays null. A second command on the same stroke still makes Add throw, and that still ends SetHokey's remaining init steps, as the existing comment says. A stroke present in both the playback and direct-recording tables is still kept in both. Nothing outside these switches should need changing.

A test should load a keyboard configuration covering each command group. It should then assert that each table holds the expected stroke mapped to an instance of the expected handler type, and that SetHotkey registers those strokes. It should also keep the duplicate-stroke case, checking that Add still throws as before. It should cover PropertyView separately, since that branch builds its handler inline.